Caught exceptions are logged under an inconsistent mix of ErrorType values. In this file it is System; elsewhere it is Error, ERROR, Critical, Fatal, SDKDLL, UNDEFINED and more. The log cannot be filtered reliably for exceptions. Every catch block that logs an exception should record it under one agreed type.

In this file there are three catch blocks in the WINDLDR namespace. Each builds an ErrorLog from ex.Message and ex.StackTrace and tags it ErrorType.System. Other catch blocks across the codebase use a different value for the same situation, ranging from Error and eError to SYSTEM_ERROR, FATAL_ERROR, APP and InternalError. So the type says more about who wrote the block than about what happened. I'm retagging all of these as ErrorType.Exception. These are plain caught exceptions, and one shared value lets the log viewer or any filter group them.

I'm not inferring a severity per call site. The catches are all generic Exception handlers, so any per-site choice would be guesswork. I'm only changing the enum argument: messages, stack traces and any second AddErrorLog argument stay as they are. ErrorType.Exception must exist in the enum. I still need to check whether the old members are used anywhere else before deciding whether to drop them. A test should assert that a thrown exception in these methods produces a log entry whose type is Exception.